The updater registration block in this UI file is still wrapped in leftover "STEP 2" open/close marker comments, probably from a tutorial or walkthrough. They explain nothing and clutter the code. They should go so the block reads as ordinary code with only its descriptive comments left.

In this method, when IsEnableUpdater is true and updater_ is still null, the code looks up the parent UIWindow and registers an updater. If the window is null, it falls back to FindParentWithUpdaterList, then calls AddToTUpdaterList through a null-conditional. Finally it returns EN or JP depending on SettingManager.ActiveLanguage_. The block is wrapped in opening and closing STEP 2 markers. They are probably scaffolding from a step-by-step guide, and I don't know of any tool that depends on them. I'll drop both markers and keep the Japanese comments that actually describe the registration.

This is a comment-only edit, so behaviour cannot change, and a build is enough to check it. I'm doing a similar readability pass elsewhere: in the print-range code the CurrentPage variable named dummy becomes currentPage. I'll search the project for other STEP markers and remove any that are left.